When a leaf row member in a matrix has no subtotal of its own but one of its parent row groups does, the row is built without any subtotal. Columns already inherit the nearest ancestor's subtotal. Rows should follow the same rule so that subtotal rows come out consistently.

Today the row side of the MatrixBody build flattens rowMembers, keeps the leaves, and pairs each with member.Subtotal. Only the leaf's own flag counts, so a subtotal declared on a parent group never reaches its leaf rows. The comment on the matching layout code in the charts renderer says columns walk up to parents, and that file is getting the same fix. I want rows to take the nearest subtotal found on the leaf or its ancestors. A GetSubtotal(rma, member) helper does that lookup. It probably mirrors whatever the column side uses, and I still need to check whether that logic can be shared instead of duplicated.

The lookup needs the whole tree to find parents. rowMembers is enumerated once for the flatten and then again inside every lookup, so I turn it into an array first to avoid re-running a lazy sequence. A leaf that has its own subtotal should keep it rather than take an ancestor's. A member with no subtotal anywhere up the chain should still give none.

Tests should cover three cases: a leaf under a parent that has a subtotal, a leaf with its own subtotal nested under a parent that also has one, and a tree with no subtotals at all.